The export definition tables are cluttered with casts that add nothing. Every Accessors value is wrapped in an Int32 cast, every MemberTypes and CreationPolicy value in an object cast, and every Weight in a double cast. This makes the tables hard to read and review. I want them written as plain literals and enum values. The metadata must stay exactly as it is: the same keys, the same values and the same runtime types. Weight must still arrive as a double, and Accessors as an Int32. The doc comment on the preferences provider should still describe correctly how Weight keeps its type.

Each factory method in ExportsDefinitions0 builds its metadata by passing alternating keys and values to StandardDictionaryGeneratorStub.d, and the result goes into CachingStub0.CreateExportDefinition. Right now every value carries an explicit cast. Accessors values are cast to System.Int32, MembertType values to System.Object, the CreationPolicy.Shared value to System.Object, and the Weight values to System.Double. Each cast is wrapped in double parentheses, so the lines are noisy and it is hard to spot the value that actually differs between entries.

Most of these casts change nothing. The value parameters of d probably take object, so each value is boxed whether the cast is there or not. An integer literal such as 33554703 or 100666342 is already an int, and every Accessors value here is well under the Int32 maximum, so writing the bare literal boxes the same Int32. Casting an enum to object does not change what is boxed: the box still holds MemberTypes.Method or CreationPolicy.Shared with its enum type. Before I rely on this I still need to check that d has no typed overloads that a bare argument could bind to differently. The other file that changes with this one makes the same kind of cleanup, dropping (object) casts from dictionary.Add calls, so keeping the two consistent is part of the goal.

Weight is the one case where a cast carries meaning. Removing it from 0.01 and 0.99 is harmless, because those are already double literals. The bare 1, however, would box as Int32. Any reader that unboxes Weight as double would then throw InvalidCastException, which is the same hazard the RelativeImportance comment in the other file warns about. So rather than dropping the cast blindly, I write that entry as 1.0. It is tempting to strip every cast mechanically, and that is exactly the kind of edit that would break this entry. I also update the doc comment on lj. It currently says a literal such as 1 is cast to keep the double type; it should now say that a whole number is written as 1.0.

Some things stay exactly as they are. The null Image value stays null, because boxing does not apply to it and the key order is unchanged. The string keys stay untouched, including the unusual spelling "MembertType". Anything that looks that key up uses the exact string, so correcting the spelling here would silently break metadata lookups. It is not part of this cleanup. The methods that return two export definitions, such as the two pairs combining IProcessingElementModelType with IControllerCreator, only lose their casts. Their second entry keeps the shared Accessors value 33555040.

I also need to scan the rest of the project for similar numeric metadata. Any whole-number value that must be a double, or any value that must be a long or a short, would need its type stated through the way the literal is written rather than through a cast. Values that exceed the Int32 range would also become a different type if written bare, so they need the same care. None of the values here exceed Int32, but other factory files might.

A test should build the export definitions from a few of these methods and check the runtime type of each metadata value, not just its numeric value. Weight should be System.Double for all three preference providers, including the one with the value 1. Accessors should be System.Int32, MembertType should be MemberTypes.Method, and the CreationPolicy entry should be CreationPolicy.Shared. A check that compares numbers only would miss an Int32 Weight, so the type assertion is the part that matters.